The plugin currently claims "RB" bon codes (RB plus 13 digits that pass the EAN-13 check) whenever the requested action is Global or None. It should claim them only when the requested action is undetermined, so that Global and None requests reach other plugins.

Today the guard accepts a code when all of these hold: its length is 15, its first two characters upper-case to "RB", the next 13 characters pass FormatString.IsNumeric, and those 13 digits pass Ean13.VerificationKey. It also requires actionvote to be QueVeuxTu.TAction.Global or TAction.None. Only the action part is wrong. The code format checks stay as they are. I want the plugin to take the code only when the vote is TAction.Indeterminer. I could add Indeterminer to the existing OR, but then the plugin would still grab Global and None votes, and those are the ones that should fall through. So I replace the action test entirely.

For edge cases, a well-formed RB code arriving with Global or None now falls through untouched. A code with a bad length, prefix, digits or checksum falls through as before. The comment above the check still mentions Global or None and needs a look. The places that set actionvote to Indeterminer also need checking, and that work probably sits in other files. A test should pin down three things. A valid RB code with Indeterminer is handled. The same code with Global or None is not. An invalid checksum is never handled.